Dragging the slide menu by its handle misbehaves once the UI canvas is not at the world origin, or when the pointer grabs the handle on the far side of the menu's pivot. The menu jumps instead of following the pointer, gets clamped against the wrong limits, and decides wrongly whether to snap open or closed on release. The menu should stay under the pointer at the spot where it was grabbed, stay between its open and closed positions, and snap according to how far it was actually dragged, wherever the canvas sits.

When a drag begins, the code takes the offset between the menu's world position and the pointer's world position and then overwrites it with the absolute value of each axis. If the pointer takes hold to the right of the pivot, the sign is lost. The menu then jumps by twice that distance instead of staying under the pointer. During the drag, the world-space pointer plus offset is clamped against dragBoundaryMin and dragBoundaryMax and written to rectTransform.position. Those bounds are in the parent's local space, the same space as localPosition. So as soon as the canvas is moved, say shifted in x, the clamp compares world values against local limits. The release logic has the same flaw: it measures rectTransform.position against menuPositionOpen.

The fix is to keep the signed offset and convert the pointer-plus-offset point into the parent's space with rectTransform.parent.InverseTransformPoint. I then clamp x and y in that space and write localPosition, keeping the current local z. I could instead transform the bounds into world space each frame, but that mixes two spaces. The snap distance calculation would also still be off. Working in local space everywhere matches how the open and closed positions are stored. The percentage calculation on release should also use localPosition. It still divides by slideDistance, with 0 at the open position and 1 at the closed one.

A test should shift the UI root sideways, begin a drag a little to the right of the closed menu's pivot, and drag left past the closed limit. It should check that the local x clamps at the closed value, -900. A later drag to the right should bring the menu back under the pointer at the grab spot, to -850, since the grab spot is kept. Releasing should snap it closed again at -900. The existing drag-to-close test should still pass.